The required-field list for this DBF layout expects a field called "JSJSSL" at offset 117. Files that really contain "JGJSSL" there are probably treated as missing a required field. The expected name should match the real column so that valid files pass validation.

The constructor fills _FieldMustExist with FieldInfo entries that give a name, a type, an offset, a width and a decimal count. The surrounding names share a "JG" prefix: JGQSLS, JGCJSL, JGQSSL, then JGCJJG and the others. The entry at offset 117 is spelled "JSJSSL", which looks like a typo for "JGJSSL". Any check that matches required fields by name would then reject or mis-map a file that has the correct column.

The fix is to rename only that string to "JGJSSL" and keep DBF_DECIMAL, offset 117, width 12 and 0 decimals exactly as they are, because the offsets that follow depend on them. I still need to search the project for other uses of "JSJSSL", such as readers that pull the field by name, and fix any I find. A test should load a header containing JGJSSL at offset 117 and confirm that validation passes and that the field is found by that name.